Each UI test class carries its own copy of the same helpers: starting the main window on the test's database folder, double-clicking a plant in the main list, and raising a control's protected event. The copies have drifted apart in when they decide the plant list is ready. They should share one behaviour, so that a test never acts on the previous folder's grid. The Bririzo suite also lacks coverage for three things: Kronos read, send and copy on a climate unit; firmware over a direct connection to a metering unit; and stopping a firmware send.

Today `ShowMain` in the Bririzo tests works in one of two ways. If Form1 is visible, it clears `VarGlobal.DirDB` and posts a click on `SmnuChangeFolderDB`. Otherwise it posts `Form1.Show()`. Either way it sets `done` right after that call returns. It then waits for `FrmSelectFolder`, types the saved folder into `TB1`, presses OK, and waits for `done` plus the expected row count with the grid enabled.

The same routine lives, slightly changed, in the steam and boiler tests. The steam copy treats a first show as already listed. The boiler copy hooks `Form1.Shown` and sets its flag there. On a first show, Show probably returns before `Shown` fires, and the folder dialog is probably opened from `Form1_Shown`. If so, the Bririzo and steam flags can go true before the dialog has even appeared. Only the later row-count check saves them, and that check can match a stale grid when the count happens to agree.

I want one version of this routine in the shared test module, and the boiler copy's approach is the right one to keep. On a first show it waits for the `Shown` event. On a folder change it waits for the menu handler to finish. Only then does it return, so the grid reflects the new folder. Each class keeps just its own extra condition: here, the row count and an enabled grid.

The plant double-click and `Raise` go to the shared module as well. The double-click means setting `CurrentCell` and calling `DGV_CellMouseDoubleClick` with a built left double-click argument. `Raise` means invoking a protected `On...` method through reflection. The local private `Raise` has to be removed, because a shared-class member would shadow the module's and the copies would drift again. The double-click still runs inside `OnUi`, since it touches the grid. Callers in the boiler and steam classes need the same switch-over.

With shared plumbing in place, I can add the missing scenarios. In the climate Kronos test, the board image for command 54 carries a comfort temperature of 21. The test reads it on `TP3`, edits it to 21.5 and saves, then sends, which answers Yes. It then copies to the other unit through `P_SK`. The test should pin down several things:
- the read value is 21;
- `ButtonKS` is disabled after the save;
- `P_SK` shows one target row and hides again after the copy;
- both units' `KZ1_TempComfort_Inv` rows in `TabSlaveBririzo` hold 21.5.

The metering test starts from an empty plant list, opens the form through `mnuComDir`, and waits for `FrmContabilizzazione` with no command in flight. It picks a firmware file and sends it, then reads the configuration. It should assert that `TB6` shows "2.3.5". `TP4` needs its Enter raised by hand, which is why `Raise` is needed in the shared module.

The firmware-stop test covers both exits. The first is FINE MONITOR during a send, after which `ButtonInviaFW` must become enabled again. The second is Form1's `SmnuStopFW` during a second send, which must bring a message box. After it, the send button must be enabled and `VarGlobal.STOP_FW` must be cleared. The waits there are longer, 20 and 30, because the board finishes on its own time. Every test closes everything in `Finally`, so a failure does not leak open forms into the next test.